In the dimension-arrow component, the private helper that formats a dimension value for display is named as if it sets something. It only takes a value and returns the string to put in an arrow's text. The misleading name makes the call sites harder to read. The helper should be named for what it does, with display behaviour unchanged.

SetValueToShow takes a string value, branches on _isInch, and returns a string. Both callers assign that result to arrow.dimText.Text: the place where each arrow is first configured with imperialUnit, AutoValue and the "(Auto)" comment, and the refresh loop that looks up each PositionDimension by CoordinateID. The "Set" prefix suggests the method writes state or the label itself, but the caller does the assigning. Renaming it to GetValueToShow matches how it is actually used. I am leaving the signature and body alone, so the formatting logic, including the inch branch, stays exactly as it is.

The method is private and I am told no other file changes, so the two call sites are the only references to update. I should still search the project for any remaining reference to the old name, for example in reflection or string lookups. Since this is a pure rename, no new test is needed. Existing checks on the displayed dimension text, in metric and in inch mode, should pass unchanged.